The ranking panel only shows real server data for the one board the social test currently checks. The other boards (level, power, likes, guild likes, arena, stars, progress, bandits, quiz, world boss, guild level, contribution) either come up empty or don't reflect the server's state. Every tab and sub-tab should list rows built from actual server data, with the right title and value label, so players see meaningful rankings everywhere.

Right now the social job test opens the ranking panel, likes a row and checks that the zanLanel label reads 1, that role.Social.Likes is 1 and that AllRankPanel.instance.IsPraise is true. Nothing goes past that first board. The other boards probably still have no server responses behind them, or have stub ones, so a tab can show an empty list or leftover rows while the rankNameLabel title still changes. The fix belongs on the server side: each ranking request must be answered from real state. That means role level and power, social likes, guild data, arena standings, stage stars and progress, bandit kills, quiz score, world boss damage, guild level and today's contribution. Each of these needs a handler that fills the row fields the client prefab reads, namely nameLabel and valueLabel with their prefixes, such as "Level:", "Power:" and "Today's Contribution:".

For the test I'm not writing one method per board. A table of path, expected title and one label that must be visible is enough. I walk through each top tab by index and then the sub-tabs at rankPage2 and rankPage3, waiting until the title reads "<name> Ranking" and a matching row is shown. Where the state is known, the match should be exact: Level:40, Likes:1, the bot guild name from Ops.SocialBotGuild, and Ma Teng on the arena board. Elsewhere only the prefix can be checked. Because the title and the row are checked together, a tab whose title changes but whose rows are stale from the previous board will fail. The test still ends by asserting there were no client exceptions.